In the VS view, the fields meant for the second vs_ban_01 and phb_ban_01 children are bound to the first ones, because both share a name. Each view field should hold its own child, so that code setting the duplicates affects the right images.

Right now m_vs_ban_01_2 and m_phb_ban_01_2 look up their children with GetChild("vs_ban_01") and GetChild("phb_ban_01"). A name lookup returns the first child carrying that name, so these fields end up holding the same objects as m_vs_ban_01 and m_phb_ban_01. The second images can never be reached through these fields. I'll fetch them by position with GetChildAt(10) and GetChildAt(11). Renaming the children in the layout would be cleaner, but it isn't possible from the view class alone. Those indices depend on the layout order, so I still need to confirm that slots 10 and 11 are the duplicates and really are images. If they aren't, the GImage casts will throw.

The same pattern turns up in the End view (Main_01, Text_08) and the phb view (font_03), and they need the same fix. ViewTests should then assert that no two m_ fields of a view hold the same object. That check would have caught this.